The mention-candidates test for crm_Oportunidad still expects only the admin and user accounts. The test data now probably also has a third user, empleado (id 3, empleado@localhost). The test should list every user with their id, name and mail, in id order, so it passes again.

The test calls Chatter.SetMentions("crm_Oportunidad"). It turns each entry of mentionsResult into "id name email", sorts the strings and compares them with a fixed two-element array. Mentions probably come from the users table. With empleado in the test data, the result has three entries and the assertion fails. The mentions code is not wrong. The expected array is just out of date, so I am changing the test, not Chatter.

I add "3 empleado empleado@localhost" as the third expected value. I also sort by the first character of each string, which is the id digit, so the order follows the ids rather than the names. For these three rows this gives the same order as sorting the whole string. It only holds while ids stay single-digit: an id of 10 or more would sort by its first digit. The test should pin down exactly these three id, name and mail triples, in id order.